The UI tests wait for a menu to come up by spelling out the same long lambda each time: the last menu is of some type and its MenuState is Active. This pattern repeats across the main menu, pause, studio, file manager and tracks tests. It is noisy, easy to mistype (for example, checking the type but forgetting the state), and it hides what each step is really waiting for. I want a short, readable way to say "wait until this menu type is on top and active", used the same way in every test.

Right now each wait is written inline as CTestGame.WaitFor with a lambda that checks two things. The first is that CTestGame.Last() is a given menu type such as CMenuMain, CMenuMessageBox, CMenuPause, CMenuPauseStudio, CMenuFileManager, CMenuTracks, CMenuChooseController, CMenuStudio or CMenuHowToStudio. The second is that Last().MenuState equals EMenuState.Active. Many test files repeat this with only the type changing. Readers have to parse the whole lambda to see what is awaited, and a careless copy can drop the state check. Without it, a test could press a button while the menu is still transitioning in.

I plan to add a generic helper on CTestGame, WaitForActive<T>(), that keeps the exact same condition: the last menu is a T and its MenuState is Active. It will probably delegate to WaitFor so that the timeout and failure behaviour stay the same. A type parameter matches how the tests already use Top<T>(). I'm keeping the helper tied to Last() and not Top<T>(), because the existing waits check the topmost menu specifically. Switching would loosen the condition.

I'll only replace waits that match this exact pair of checks. Waits with extra or different conditions stay as they are. That includes `Last() is CMenuMain && main.IsActive`, `!CGame.IsPaused()` combined with Top<CMenuConcert>(), the Top<CMenuMain>() null check, plain `Last() is CMenuHowToStudio`, and waits on Guide or file counts. Folding them in would change what they test. The other test files with the same pattern need the same substitution. The tests themselves are the check: they should pass unchanged, since the awaited condition is identical and only its spelling changes.